During a sale that adds extra items, buying a shop template still grants only the base item counts. The sale widgets advertise a bonus the player never receives. Separately, a free (ADS) shop item is marked as claimed and goes on cooldown even when the rewarded video fails to show, so the player loses the reward without watching anything. Purchases should grant each item plus the sale's bonus, the shop's stored template data must stay unchanged, and a free claim should count only after the video has actually been shown.

In the purchase method, `SalesChecker.Instance.GetCurrentCostAmount` supplies both `cost` and `amount`. `cost` is used when deducting gold or crystal eggs, and `amount` goes into `CheckAddItem`, but `CheckForBonus` still receives `template.items` unchanged. So the bag-space check already accounts for the bonus, while the rewards leave it out. According to `SalesChecker`, `amount` is the extra count for each item, so every item in the template should get it, not just the first one.

I don't want to raise `i.amount` on the template's own items. Those objects are shared shop data. `CheckForBonus` clones its arrays, but the clone is shallow, so the template's elements would still be reachable through it. Instead, I'll build a fresh array of `ShopTemplateActionsItems`, each with `i.amount + amount` and the original `name` and `Bonus`, and pass that array to both the gold and the crystal-egg branches. When no sale is running, `amount` is 0, so the rewards come out the same as today. This needs `System.Linq`.

For the ADS case, `SavePurchases.AddPurchase(template)` currently runs after the `if` on `MyAppodeal.showRewardedVideo`, so it executes whether or not the video showed. I'll move it inside that branch, next to the analytics, and update the comment to match.

Tests should pin down four things. With a category bonus sale active, a purchase grants base amount plus bonus for every item. The template's `items` amounts are identical before and after the purchase. With no sale, the rewards are unchanged. An ADS purchase whose video fails to show records no purchase, while one that does show records it.